In the sticker editor's repeat picker, the Apply button's enabled state can drift from the chips. It is refreshed only when a chip is clicked through the editor's own pick commands or when a draft is loaded. A weekday, month-day or month chip whose checked state changes any other way, such as through a binding on the chip or from code, leaves Apply enabled or disabled wrongly. Apply should always reflect the chips as they currently are, however they were changed.

Right now the editor has two relay commands, PickNumber and PickDay. PickNumber checks the clicked month-day or month and unchecks the rest of its group. PickDay flips one weekday. Each then calls ApplyRepeatCommand.NotifyCanExecuteChanged. The method that fills the chips from a draft makes the same call at its end. So Apply's CanExecute is refreshed only along those three paths. Anything else that sets IsChecked on a chip leaves Apply stale, for example a toggle-style chip bound straight to IsChecked, or a test that checks a day directly.

I want the refresh to follow the state, not the paths. In the constructor, after Days, MonthDays and Months are built, I subscribe to PropertyChanged on every choice and call ApplyRepeatCommand.NotifyCanExecuteChanged from it. The day and number choices are different types, so I cast Days to INotifyPropertyChanged before concatenating the other two lists. With that in place, the explicit call at the end of the draft fill is redundant and goes. The two pick commands are no longer needed to keep Apply honest, so I remove them. Before that, I need to check that no view still binds to them. I also need to confirm that the one-choice-per-group rule PickNumber enforced for month days and months is still kept wherever the chips are now toggled, probably in the view. During a draft fill, each IsChecked write fires a refresh. That is cheap. The handlers live exactly as long as the chips, so they leak nothing.

A test should set a weekday chip's IsChecked directly and see ApplyRepeatCommand.CanExecute change. It should also confirm that loading a draft leaves Apply in the right state.